The melee enemy state manager, along with the ranged and animal managers, refers to state identifiers by the bare name StateId. Those identifiers are meant to be referred to as the state enum that belongs to ActorState, and the bare name probably no longer resolves the way these managers need. The managers should name ActorState's enum so they build and pick the intended states.

When ActorMeleeEnemyStateMgr sets up its melee weights, it registers ATTACK_MELEE, CUSTOM_ACTION1 and DODGE with StateWeightInfoMgr using unqualified StateId values. Dodge also gets a minStateInterval from dodgeMinInterval. The weights are added in the order attack, special, dodge, and that order sets each one's roll range. The bare StateId name probably depended on something in scope, perhaps through ActorStateMgr, and that may no longer hold. So I qualify every use as ActorState.StateId. That is explicit and does not depend on what the base class exposes. Re-exporting or aliasing the name in the base class is the other option, but it would leave it unclear which enum is meant.

The setup does not otherwise change. The order, the weights and the dodge interval all stay as they are. ActorRangedEnemyStateMgr and ActorAnimalStateMgr need the same treatment, including their returns of FLEE, USE_ABILITY, ATTACK_MELEE and CLOSE_MELEE. Other callers still need a look. A test should check that the melee manager still produces attack, special and dodge in the same proportions and still honours the dodge interval.